Several row panels select combo box items by hand. Each runs a loop over its items, casts each one to a key/value pair and compares keys, and the same helper is copied into more than one panel. This is repetitive and easy to get out of step. The combos should select by their data-bound key. A test should show that the message-item size combo reflects the model's size and that picking a new size writes it back to the model.

In this panel, the model setter picks the size entry by calling a private selectKey helper. It walks comboBoxSize.Items, casts each to KeyValuePair<string, string>, compares the Key with value.size, and sets SelectedIndex, or -1 if nothing matches. The illust panel has an identical copy, and another panel inlines the same loop. The combos are probably bound with ValueMember = "Key" and a DataSource, as the illust panel's multiple combo is, so SelectedValue already does this lookup. I'll set comboBoxSize.SelectedValue = value.size and delete selectKey. I'll make the same swap in the other two panels rather than keep a shared helper.

One edge case still needs a look. The helper cleared the selection when the key was missing, and I'm not certain that setting SelectedValue to an unknown key does the same. I also need to confirm that the size combo really has ValueMember set. The test should check that SelectedValue reads "12" after the label is clicked, and that setting it to "20" updates model.size.